Editor queries such as minimize, infer, symbols and statements can arrive right after /openProject answers, while the project's first build is still running. Today only document-opening paths wait for the project to be ready. Every query should wait for the build, and a test should prove that a query sent mid-build still gets the right answer.

Right now OpenDocument is the only place that polls context.IsReady. MinimizeType, InferType, InferGeneric, GetSymbols, GetCollectionSymbols and GetStatements read server.Context or GetCompilation straight away. A query sent before the first build after /openProject finishes probably gets no compilation at all, or a missing one. I'll move the poll into one static helper on SolutionFacade that returns the server once it is ready. Each query then awaits it, and some of them become async, Candidates among them. The alternative is to block /openProject until the build ends, but that would change its contract. The hub already reports when the build is over.

To test this, ServerFixture.OpenAsync gets an optional whileBuilding callback. It runs after /openProject answers and before the fixture waits for the hub's build-ended message. With no callback it awaits Task.CompletedTask, so existing callers keep their behaviour. The test reopens the sample project and runs a minimize inside that callback. It checks that the result is the simplified "Order", which shows the query waited for the build instead of failing.